Pages that call the message box use option names such as `AlertOption.Ok`, `AlertOption.None`, `AlertType.Info`, `AlertType.None`, `ConfirmOption.YesNo` and `DefaultButton.YesButton`. These names are not in the enums, so those pages do not compile. They should build and behave like the existing alert and confirm choices.

Today `AlertType` has only Information, Exclamation and Stop. `AlertOption` has only PostBackOnOk, CallBackOnOk and NoAction. `ConfirmOption` lists long names like NoActionOnYes_PostBackOnNo, and `DefaultButton` has only Yes and No. Callers use many short spellings (Ok, OK, OkCancel, YesNo, Error, None). Editing every call site would touch a lot of pages. Adding enum members that alias existing values keeps the original members and their numbers unchanged. Almost every alert spelling maps to PostBackOnOk, except None, which maps to NoAction. `AlertType.None` gets its own value, Stop + 1, rather than aliasing an existing type.

One edge case: `MsgBox.ShowConfirm` reads `option.ToString()`. With duplicate values, the name returned for YesNo may be either alias. Neither starts with "NoAction" or ends with "NoAction" or "NoActionOnNo", so both buttons still post back. `ShowAlert` compares against NoAction by value, so `AlertOption.None` suppresses the postback. Tests should pin these down: an Ok alert renders `__doPostBack` with "Ok:key"; a None alert renders no postback; a YesNo confirm posts back "Yes:key" and "No:key".